The dependency check for item attributes gives up as soon as one entered line lacks the dependant attribute. This wrongly hides dependent fields even when a later line or group matches. Clearing the form also leaves the underlying item's input groups populated, so stale entries remain.

Inside the loop over each group's ItemInputLineList, I look up the ItemAttribute whose SystemCode equals vInputAttrDependant.Code. When no such attribute exists on the line, the code currently returns false. That ends the entire check, so later lines and groups are never examined. A line without the attribute says nothing about whether the dependency holds, so the right move is to skip it with continue. The existing matching behaviour stays as it is: the trimmed, case-insensitive comparison, and the first match returning true. With this change the method returns false only when no line anywhere matches.

ClearFields currently clears only this.ItemInputGroupList. The _item keeps its own ItemInputGroupList, which probably feeds later checks or pricing, so I clear that as well. Tests should pin down a few cases: a first line missing the attribute followed by a matching line must yield true; no matches anywhere must yield false; and after ClearFields both lists must be empty.